The domain classes' GetValues() lazily build a shared label dictionary without any synchronization. Concurrent first calls can race, and a thread can end up with a partly filled or duplicate map. First-time initialization should be thread-safe across all these domain lookups.

Right now LX_STATUS_ACAO.GetValues() checks whether the static domainValues is null, assigns a new Dictionary, and then calls Add for each code, such as "3" Em Execução, "1" Em Planejamento and "4" Encerrada. Because the field is assigned before it is filled, a second thread can see a non-null but incomplete dictionary. Two threads can also both see null, and they then build and overwrite each other's dictionaries, with Add racing on one instance.

I'll guard the null check and the population with a lock on a private static readonly object, and return the field after the lock ends. I'm choosing a plain lock over double-checked locking because it is simpler and the cost is small. The same pattern has to go into every sibling domain class, such as ProvedorGiftCard, LX_SEXO, DmvPjpf and TipoFiltro. The returned map stays shared and mutable, as the doc comment warns. A test should call GetValues() concurrently from many threads and assert that they all get the same instance with every expected entry.